In a match of more than one round, the gameplay UI sound bank is gone after the first round ends, so gameplay UI sounds in later rounds find no bank loaded. The host also stays inactive and never steps in again. Later rounds should keep both the gameplay sounds and the host.

Today Ufe_OnRoundEnds pauses the host lines and drops the gameplay bank. Its own summary says that any gameplay UI event posted after a round ends finds no bank loaded. RoundBegins stops the intro VO and host speech and starts commentary, but it never loads the bank again. Round two therefore runs silent. I could stop releasing the bank in Ufe_OnRoundEnds. Pairing the loads instead keeps the round-end release meaningful. RoundBegins loads "ui_gameplay" once per round, and Ufe_OnRoundEnds releases that one load. The load from Awake holds the bank until OnDestroy. I still need to check that AkBankManager counts repeated loads of one bank, so each release removes only one of them.

On the host side, EndHostIntervention sets inactive, and nothing sets it back. Having Initialize clear inactive next to initialized is probably the cleanest reset for the next round. I'll update both doc comments to match. The test should play a three-round match into round two. It should assert that "ui_gameplay" is still in loadedBanks, that only the first DeactivateBlock warning came from round one, and that a fresh warning arrives in round two.